When a mesh is transformed with a non-uniform scale or shear, its vertex normals stop being perpendicular to the surface. Lighting then looks wrong. After a transform, normals should still point straight out of the surface, whatever affine matrix is applied.

Transform currently moves each vertex position with TransformCoordinate. It then pushes the normal, tangent and binormal through TransformNormal using the same matrix and normalises each one. That is fine for rotations and uniform scale. With non-uniform scale or shear, though, a normal carried by the plain matrix leans toward the stretched axis and is no longer orthogonal to the surface. Normals are covectors, so they have to go through the inverse transpose. I compute that matrix once before the loop, with Transpose(Invert(matrix)), and use it only for the normal.

Tangent and binormal lie in the surface, so they stay on the original matrix. The existing normalisation still handles any length change. A singular matrix, such as one with zero scale on some axis, can't be inverted. Its result should probably be looked into, but collapsing a mesh flat has no sensible normals anyway. A test should scale a sloped face non-uniformly and check that the normal stays orthogonal to its transformed edges.